Several things go wrong in booking management (Vorgangsverwaltung). A booking opened from the appointments grid and then saved should stay on screen, locked for editing. Abbrechen should then return to the appointments, and starting a new booking afterwards should raise no messages. Sorting the booking list by "NAME, VORNAME" or "REISEDATUM" can leave bookings out of the list, depending on their running numbers. "Alle" on the travellers tab only adds every contact when a particular grid row is selected. Each of these should work reliably, because staff rely on seeing every booking and every traveller.

Today the tests only check that double-clicking an appointment opens booking 000050 with its number filled in. Nothing checks what follows. I want to edit the booking from there, set persons to 3, save, and confirm that the value reaches the database. After saving, EVorgangPersonen should be disabled and VorgangBearbeiten false, with PVorgangsverwaltung2 still visible. Abbrechen should then bring PTermine back. The last step matters most to me: switching to IVorgangsverwaltung and pressing INeu must leave Meldungen empty. Probably some state from the appointment route is left over and a later action then complains. Testing the whole sequence is what exposes that.

The sort problem is subtler. Choosing a column in ComBSuche probably rebuilds the list query and passes a highest LF_NR as a limit. That maximum is worked out by comparing the numbers as text, so it can come out wrong and cut rows off the grid. A lexical comparison can rank "20" above a larger number. In the test I set LF_NR of 000050 to 20 so that a text comparison picks a different maximum from a numeric one. For both "NAME, VORNAME" and "REISEDATUM" I then assert that the grid's RecordCount equals count(*) from VORGANG. The fix belongs in the production code: compare numerically, or drop the limit if it adds nothing. Widening the test data so the symptom disappears would not fix anything.

For the travellers tab, the existing test adds every contact and gets 2 rows, then repeats and still gets 2. That passes even if "Alle" only looks at the current contact row and whatever follows it, because the current row is the one the tab starts on. I add a second contact, Paul Berger (KD_AP_ID_PK '6'), for customer 000100. Before pressing BitBtnVorgangReisendeAlle I move the DBGridVorgangAP dataset to its last record. With the customer already placed as first traveller, the expected count becomes 3, and it must stay 3 on a second press. The production loop probably needs to start from First rather than from the cursor, and it should restore the position afterwards if the grid depends on it.

The service travellers follow from this. BitBtnLeistungReiseteilnehmerAlle should copy all 3 booking travellers into LEISTUNG_REISENDE for R1. A second press must not duplicate them, so I assert 3 again. After BitBtnLeistungReiseteilnehmerLoeschen I expect 2. The old expectations of 2 and 1 simply move up by one because of the extra contact.

There are edge cases to think about. A contacts grid with a single row must still work. The duplicate check when adding travellers probably keys on the contact id. If it keys on name instead, the second Berger should still count as distinct because the first names differ. In the sort test I depend on Testdaten having bookings whose running numbers differ, so that the text comparison actually misbehaves. If the fixture changes, that test could pass trivially, and the comment says what the data has to provoke.

Related checks in the customer, organiser and administration tests move along with this work, such as leaving the booking list for the customer list without touching VORGANG. These tests drive events through Auf and Ereignis and read the database with Wert. That keeps them close to what a user does and ties them to stored results rather than to internal state.